After a fade-out stops an AudioIntroLoopPlayer, the AudioSource's volume stays at 0. The next Play is silent unless a fade-in time is set. Playing again after a faded stop should start at the original volume, just as it does after an immediate stop.

When fadeOutTime is greater than 0, the stop path tweens audioSource volume to 0 with DOFade and calls FadeOutComplete at the end. FadeOutComplete only clears playing and stops the source, so the volume is left at 0. The existing comment already admits this: the next Play restores the volume only when fadeInTime > 0. Any Play without a fade-in therefore comes out silent. I'll restore orgVolume inside FadeOutComplete, after Stop, so nothing is audible at full level before the source halts. I'm not patching Play instead, because the faded-stop path is what leaves the bad state, and any other code that reads the volume afterwards would still see 0.

The comment above the fade needs rewording to match the new behaviour. I haven't checked whether KillTweens cutting a fade-out short, for example when a re-stop interrupts it, leaves the volume partway down. That path still needs a look. A test should fade out with fadeInTime at 0, wait for the fade to complete, then call Play and assert that the volume equals the original value.